Two problems need fixing. If you swipe the map carousel again before the previous snap finishes, the maps can stop off-centre, and the character and shop carousels probably behave the same way. On a first launch with no saved language, the Korean pack loads but the controller still reports English, so language-dependent text disagrees. Maps should always land centred, and a fresh install should be Korean throughout.

Every carousel starts a new SnapAndRotate (or CategorySnapAndRotate) coroutine when the finger lifts, and never stops the one already running. Two snaps then shift the same objects by distances measured from different starting points, and they finish off-centre. I'll keep a Coroutine field per snap, stop the old one and start the new one. The other option is to ignore input while a snap runs, but that would drop swipes the player clearly meant. LanguageController.Start calls ApplyLanguagePack with a "KOR" default, but then reads the key again with no default. When the key is missing that read gives an empty string, and langs is set to English. I'll write "KOR" to the key when it is absent, so every later reader agrees. Giving only that one read a default would leave other readers of the key still out of step.

For the tests, the map list case swipes partway, releases and waits 0.1, then swipes again before the first snap can finish. It asserts that some child of mc.parentMap sits within 0.01 of centerPoint.x, and that Zigzag is still the selected map. The language case deletes CURRENT_LANGUAGE_KEY, reloads Main, and checks that langs is Korean and that GoMultiplay() returns the Korean string.